When the image editor feature-preview configuration is JSON that omits the service name, or sets it to null, choosing the image editor throws instead of using the default editor. It should behave like an unknown name and fall through to the default editor.

The selection code deserializes the configuration string into an ImageEditorServiceSelectionConfiguration. It then passes ServiceName straight to _services.TryGetValue. If the JSON has no service name, or an explicit null, ServiceName ends up null. A dictionary lookup with a null key throws ArgumentNullException rather than returning false. So a partly filled configuration breaks editor selection instead of reaching the default path, as the comment says an unknown name should.

The smallest fix is to check ServiceName for null before the lookup. A null name then behaves exactly like an unmatched name. I prefer that to changing the dictionary or the deserialization, because the comment already defines the fallback. When configuration is empty, imageEditorConfiguration is set to default; whether that object itself can be null still needs a look. A test should cover JSON without a service name and assert that the default editor comes back and nothing throws. Valid names should still resolve as before.